Each time the banner is requested again, the old BannerView is left alive, so native banner views and their listeners pile up. The "ad opened" handler also fires on load instead of when the user opens the ad. Banner requests should release what they replace, and opened events should be reported correctly.

RequestBanner builds a new BannerView each time and overwrites the static bannerView reference. The previous view is never destroyed. A BannerView probably holds a native ad view, so overwriting the reference does not free it. The old banner may stay on screen and keep raising events into the same handlers. On top of that, HandleAdOpened is subscribed to OnAdLoaded, so it runs on every load and never on an actual open. That is a copy-paste slip, and it belongs on OnAdOpening.

The fix is to call Destroy on the existing bannerView, guarded by a null check, before building the replacement. This keeps the static slot as the single owner. I could hide and reuse one view instead, but the code already creates a fresh view for every request, so destroying the old one is the smallest consistent change. The null guard covers the first request.

The interstitial class has the same leak. It also gets a destroy-before-replace in RequestInterstitial, and in Awake a duplicate instance now returns right after destroying itself, so it no longer requests an ad.

A test should check three things:
- Repeated requests leave only one live banner.
- HandleAdOpened fires on open, not on load.
- A duplicate interstitial instance issues no request.